Several extras behaviours are only partly checked by the tests. Music that fades out should actually stop afterwards. A released steering wheel should return to centre gradually, and grabbing it mid-return should hold it at its current angle. A turned car should actually move sideways, not just face sideways. These need pinning down so they cannot regress unnoticed.

The current tests check only intermediate states. After `FadeOutMusic` and one second, the music test asserts only that `music.volume` is below 1, not that playback ends. After the wheel is dragged to 50 and released, the wheel test checks only that `Game.acumWheelRotation` reaches 0 after 0.6 seconds. That passes even if the wheel snaps straight back or keeps spinning while held. The car test checks that `transform.forward.x` is below -0.1, which a car that rotates but keeps driving straight would also satisfy.

I want to extend each test at the point where it now stops. For music, I run a further 1.5 seconds and assert `music.isPlaying` is false. For the wheel, 0.1 seconds after release the local z angle should be about 40, compared to one decimal place. Pressing again and running 0.2 seconds should leave `acumWheelRotation` at about 40. Releasing once more should still bring it to 0 after 0.6 seconds. For the car, I assert `velocity.x` is negative, matching the heading. Other expectations probably move with the behaviour changes, such as the follow-camera position checked in the flight tests.